The bezier velocity test builds its own translator path by hand, separate from the path the translator tests already use. The two fixtures can drift apart. The test should use that same shared bezier path so both suites exercise one consistent fixture.

Right now the velocity test builds a `TransformTranslatorList.Path` inline. It sets only the positions of `From` and `To`, and assigns `BezierFrom` and `BezierTo` from its local variables. `TransformTranslatorTests` already has a `Path(bool bezier, bool worldPositions)` helper. That helper also fills in rotation and local scale, which is a more realistic path. But it is private, so other test classes cannot use it. I'll make the helper internal, so that other classes in the same assembly can call it. Then the velocity test can call `Path(true, false)`: bezier on, local rather than world positions.

The velocity assertions still compare against the local `from`, `to`, `bezierFrom` and `bezierTo`. Those locals must match the helper's values exactly. That probably means `from` at zero, `to` at (4, 0, 0), and the helper's bezier control points, and I need to check that. The test should still pin the velocity at t = 0 to 3·(bezierFrom − from) and at t = 1 to 3·(to − bezierTo). I should also confirm that the extra rotation and scale in the helper's path don't change what `GetBezierVelocity` returns for a fresh, untransformed `mover`.